The world tests and the enemy tests each carry their own private copies of two small helpers. One places a game object at a given x and y on the level's depth plane. The other asks whether a named sound in the scene's AudioManager is playing. The copies are identical, so any fix or change to either one has to be made in two places. Every new test file would copy them again. I want a single shared version that every test file uses, so the test code stays consistent and is easier to maintain.

Today WorldTests starts with two private static helpers. Put takes a GameObject, an x and an optional y, and sets the transform position with z fixed at 933. Playing takes the Play session and a sound name, gets the AudioManager, finds the first entry in sounds with that name, and returns whether its source is playing. EnemyTests defines the same two helpers word for word. The tests call them often: Put is used to drop Iris in front of levers, platforms, mushrooms, lasers and hints, and Playing is used to check for sounds such as rocks_falling_1, mushroom_jump and Iris_burn.

The duplication exists only because each test class grew its own helpers. The 933 depth is a fact about how the levels are laid out, not about any one test. Keeping it in two places means that if the level depth ever changes, or the lookup of sounds has to change, one copy could easily be updated and the other missed.

The Play class is the natural home for both. Every test already builds one with `using var p = new Play()`, and Play already has small accessors like Find, Get<T> and Iris. Playing depends on the session, because it uses Get<AudioManager>, so it becomes an instance method called as p.Playing(name). Put does not need the session at all, since it only touches the transform. I will make it static on Play and call it as Play.Put. I could make it an instance method for symmetry, but a static makes it clear that it uses no state, and it also fits the existing call form that passes the GameObject in. I will add a short doc comment saying that the levels lie at depth 933, because that constant is otherwise unexplained.

In Play I will write the First lookup as System.Linq.Enumerable.First and not rely on a using directive in that file. This keeps the move from depending on whether Play's file already imports Linq. The behaviour stays the same: an unknown sound name still throws from First, just as it does today, so a misspelled name still fails loudly and does not quietly return false.

WorldTests keeps its Shown helper. It only calls GameObject.Find and is used only in that file, so there is no reason to move it. EnemyTests keeps its Wait helper for the same reason. Every call to Put becomes Play.Put, and every call to Playing(p, x) becomes p.Playing(x). That includes the lambda inside Assert.Contains in the Guarana test. The using directives in both test files will probably still be needed by other code in them, but I should check after the helpers are gone rather than assume.

No new test is needed, because nothing in the game changes. The existing tests already exercise both helpers over many scenes and positions. If all the world and enemy tests still pass without changing any assertion, that shows the shared versions match the old ones.